The build breaks on the shift-by-two steps in this file: the left shift of `ctx.R1` uses an unsigned literal as its shift count, which C# does not accept. These blocks need to compile again while giving the same result and carry flag as before.

In both places the code loads 0x92 into `ctx.R1` and shifts it left by two. It takes the carry from bit 30 of the old value with the mask 0x40000000u, then writes back the shifted value, which the comment gives as 0x248. The trouble is the count, written `0x2u`. C#'s shift operators on a uint left operand take an int count, and a uint does not convert to int implicitly, so the expression has no matching operator and the file fails to compile.

The fix is to make the count a plain int literal, `0x2`. The left operand stays uint, so the result type, the wrap at 32 bits and the carry mask all stay the same. I don't cast the count, since a literal is the simplest fix. Other shift sites with a `u`-suffixed count probably have the same fault and still need a look. A test should check that shifting 0x92 gives 0x248 in R1 with C false, and also check an input with bit 30 set, where C must come out true.